When a player leaves a XITO game and the server message has P03 set to "1", the client updates the winner count from the wrong attribute. It reads P01, so the count shown after a departure is wrong. It should read the field that actually carries the new winner count.

In this leave handler, the code first calls Global._manager.RemoveWinnerLeave for the departing PlayerNo. Then, when lastWinnerID (taken from P03) equals "1", it sets Global.NumWinner to int.Parse of the node's P01 attribute. P01 probably carries something else, such as the leaving player's identifier. The winner count for this message arrives in P07, so the fix is to parse P07 instead and update the comment to match. I am keeping the rest as it is: the P03 condition, the early return when the leaver is the local user, and the ordering where RemoveWinnerLeave runs in both cases.

One edge case remains. If P07 is missing or not numeric, int.Parse still fails, just as it could with P01. I'm not adding a guard unless the protocol allows P07 to be absent. It is worth checking whether other handlers in this class read the count from P01 in a similar way. A test should feed a leave message with P03="1" and distinct P01 and P07 values, then assert that NumWinner equals P07. A second case should check that NumWinner is unchanged when P03 is anything else.